Importing sales bills from Excel shares the header warehouse and running totals (quantity, amount, tax-inclusive total) across every thread. When two imports run at once, one bill's rows can pick up another bill's warehouse or totals. Each concurrent import should keep its own values.

Right now SaleBillImport holds dWhsID, BillQty, BTDTotal and Total as plain statics. BillProcess resets them and each DetailProcess call adds a row to them, so the header must run before its rows. Because a plain static is one value for the whole process, a second import on another thread can reset or add to the sums in the middle of the first one. The bills then end up with mixed totals or the wrong warehouse. SaleBackBillImport and BuyBackBillImport have the same four fields and the same problem, so they need the same fix.

The least invasive fix is to mark each field [ThreadStatic]. The callers keep using the same static names, and each thread gets its own copy. Moving the state onto instances would be cleaner, but that depends on the same instance handling both the header and its rows, and I would need to check that first. One edge case matters: the initializers like "= 0" only run on the first thread, so other threads start from default(decimal). That is also zero, and BillProcess resets the values anyway. This approach also assumes a bill's header and its rows run on the same thread, which probably still needs a look. A test should run two imports in parallel and check that each bill keeps its own warehouse and totals.